Saving while in the office writes location code 98 (through SelectOffice), but booting a save does nothing with that code. The office scene never loads and the player is not placed at the office spawn. Loading a game saved in the office should bring the player back there, the same way hideout, Verwood, pawn shop and garage saves already work.

The boot path in GameManager reads CurrentLocation and branches on -1, 0, 1, 2, 3 and 99. Its own comment notes that code 98, set by SelectOffice, has no branch, so an office save falls through without loading anything. The fix is a branch for 98 that follows the garage one. It starts LoadNewSceneAsync("Office"), copies SpawnOfficePlayer's position and rotation onto the Player, and sets PS.isHome false. The comment should then list 98 as office. I am mirroring the existing per-location blocks rather than building a lookup, because each branch has its own side effects (lighting, car placement) and a one-off refactor isn't worth it.

Some test helpers (HandsRig and WorldScene) use 98 as a "no location" value so that boot skips every branch. Once 98 means office, they need a code that still matches nothing. 5 is not in the documented list, so it probably works, but I should check nothing else treats 5 specially. The SessionTests theory gets a case for 98 that expects the "Office" scene and light -1. It gives SpawnOfficePlayer a distinct x of 6 and rotates it like the other spawns, which pins down that the office spawn transform is the one used.